The Ontario multi-jurisdiction T2203 scripts for 2019 produce wrong or missing amounts. Several scripts write their results to the wrong form or line: to T2209_19 instead of T2203_19, or to unrelated keys such as line6, Line14, T2203_7_Line24 and ONLine33MJ. Others read the wrong input: a PNL threshold key instead of the Ontario one, line 4 instead of the Line4 band excess, and line 3 as the band gate. Line 23 ignores its own subtraction, and line 41 can go negative. Every line should land on its own key, computed from the right inputs, so the form totals are correct.

Most of these scripts follow the same pattern. Each one reads a few values with Context.GetValue or GetSystemValue, does a small calculation, and calls Context.Assign with a form name, a line key and the result. The bugs are nearly all in the form or key strings, not in the arithmetic. ONLine12MJ, ONLine13MJ and ONLine14MJ each compute a value and then assign it under "T2209_19", even though they are T2203_19 scripts. ONLine15MJ writes to "T2203_19_Line14", ONLine21MJ to "T2203_7_Line24", T2203_19_17 to "T2203_19_line6", and T2203_19_48 to "ONLine33MJ". So each of these lines stays empty, and some other line gets overwritten. Line6 is the worst case: both T2203_19_17 and the Line6 script target it, one with a lowercase key and one with "T2203_19_Line6". Depending on how keys compare, line 17 either goes missing or clobbers Line6. The fix is to make each script assign to its own form and its own line key.

Some inputs are wrong too. T2203_19_8 reads the system value "kPNLtax2". The comment there says each band must read the same keys its neighbours use as bounds, and this is the Ontario form, so it should probably read "kPONtax2". I will confirm that the neighbouring band scripts read that key. The local variable name still says kPNLtax2. I could rename it, but it is only local, so that is cosmetic. The Line6 script multiplies "T2203_19_4" by rate 5. Its own comment says it multiplies line 4 itself, not its excess; it should be multiplying the top-band excess that Line4 holds. I will point it at "T2203_19_Line4" and correct the comment so it no longer describes the old behaviour. In T2203_19_22, the positive-income gate reads "T2203_19_3". The comment says the base amount should count only when this band's income line is positive. For this band that line is probably line 2, and if it is not, the fixed base from line 18 or 19 gets added for someone in another band. I want to check this against the form layout before changing it.

ONLine23MJ computes line 1 minus ONLine22MJ and passes the result through Context.Maximum, but then assigns plain Script_Line1. The calculation is thrown away. It should assign the computed result.

T2203_19_41 calls Context.Maximum with a single argument, so no zero floor is applied. ONLine14MJ already uses Maximum(0, x) for the same purpose, so I will match that form here and keep line 41 from going negative when line 28 is larger than line 27. ONLine23MJ also calls Maximum with a single argument, and I need to look at what that overload does before trusting the result there.

I am choosing to correct the keys at each assignment site rather than adding aliases, or having downstream readers look up the misfiled keys. Aliases would leave T2209_19 and the T2203_7_Line24 key holding stray values and keep the ambiguity around line 6. Nothing else in the code should need to change, but I should search for anything that reads the wrong keys, such as ONLine33MJ, T2203_19_Line14 or T2209_19 ONLine12MJ. Anything that does was probably depending on the bug and will need to be updated.

Tests should pin down the following. Each script writes only to its own T2203_19 line. Line 17 and Line6 no longer collide. Line6 equals the Line4 excess times kPNLtaxrate5, rounded to two places. Line 23 equals line 1 minus line 22, not line 1. Line 41 is zero when line 28 exceeds line 27. The base from line 22 is added only when line 2 is positive. ONLine15MJ gives 725.00 for a carryover of 1250, as its comment promises.